In the skills window, a player has no way to buy more charges for a battle skill from its row. They have to go elsewhere to do it. Each row should offer a buy control, but only for active (battle) skills.

In the lawka shop, failing to afford an item always brings up the "no rubies" message, even when the price is in some other currency. The player should be told what they are actually missing.

SkillRow currently lays out a frame that opens the skill's info, then a column with the name and details. Nothing in the row lets you act on charges. I'll build a plus button ("coregame.ability.plus") that calls MWindow.BuySkill with the skill's TypeId and an empty callback, and place it between the frame and the text column. X.Btn's third argument appears to control whether the button shows, so I'll pass whether skill.LibItem.SkillData is a SkillDataActive. That way passive skills get no button and the row stays a single builder. I need a using for the SkillDataActive namespace. A test should confirm the plus appears only on battle-skill rows and that tapping it opens the buy flow.

In the lawka buy handler, when CostChecker.CheckOk fails, the else branch always calls MWindow.NoRubies, whatever price.TypeId is. I'll keep NoRubies only for TypeId 2, which I take to be rubies since that branch exists for them. Every other currency will go to MWindow.MissingForCollection with a RejectEntry built from GameState.OfTypeId(price.TypeId) and price.Amount, passing false for the second argument, whose meaning I still need to check in that method. Tests should cover both an unaffordable ruby price and an unaffordable non-ruby price.